The save-as picker in SaveFile starts its activity with the bare request code 100. The result handler on the window activity has to repeat that same literal. If the two ever drift apart, the saved file's result is silently dropped. Launch and handling should share a single named definition of the code.

Today SaveFile reads the whole file into ZALVONOWindowDialogPickers.Buffer, builds a create-document intent, and calls StartActivityForResult with the literal 100. The window's result handler matches requestCode == 100 and writes the buffer out. The same applies to the other picker and camera codes: 948, 513, 954, 342 and 291. The handler's own comment warns that each code must equal the one used at launch, or the result falls through unhandled. Nothing enforces that except keeping copies of magic numbers in sync.

I'll give each code a named constant on ZALVONOWindowDialogPickers, such as SAVE_AS_DOCUMENT, and use that name both where SaveFile starts the activity and in the handler. Putting them on the pickers class means launch and dispatch refer to the same symbol. The values themselves should probably stay as they are. The comments in SaveFile and in the handler also need updating so they refer to the names instead of the numbers. The other callers that launch PICK_IMAGE, PICK_FILE and the capture requests still need a look, so they use the constants too. A test should start SaveFile and confirm that the handler branch for SAVE_AS_DOCUMENT receives the result.